The export/import form lists each process group folder, and each process folder inside it, as a checkbox labelled with the folder's name. The labels come from cutting each path at its last backslash, which assumes backslash separators. Labels should show the folder name reliably, whatever separator the path uses.

Today both the group checkbox (pgname) and the nested process checkbox (processDirName) take the text after directory.LastIndexOf("\\"). That matches the comment's example, where "C:\exp\Sales" gives "Sales". But a path that uses forward slashes, or mixes separators, produces a label that still carries part of the path. The names also feed comparisons and lookups later on, so a wrong label could probably select the wrong folder.

Path.GetFileName already knows both the primary and the alternate separator. Using it in both places removes the hand-written parsing and keeps the two checkbox levels consistent. With no separator at all, the old code used the whole string because -1 + 1 is 0, and GetFileName does the same. A trailing separator gives an empty string in both versions. Directory is already used here, so System.IO is probably imported already, but I should confirm that. A test should check that "C:\exp\Sales" and "C:/exp/Sales" both give "Sales", and that nested process folders are labelled the same way.